In the accessor tokenizing code, two local variables are named `var`, the same as the C# keyword for implicit typing. It compiles, but it reads confusingly, especially in lines like `var var = ...`, and trips up readers and tools. Give these locals a clear, descriptive name without changing tokenizer behaviour.

The accessor path in `SourceExpressionTokenizer` has two places that bind a local called `var`. The first is the struct branch: it splits the source on each accessor and takes the first part as the variable and the second as the field. The second is the array branch: it pulls the `base` group from the regex match. In each case the local goes straight into the `Variable` property of the token it builds. `var` is only a contextual keyword, so this is legal C#. But `var var = exprs[0]` is hard to read and easy to misread.

I'm renaming both locals to `variable`, which matches the property they feed. Both are scoped inside their own blocks, and I don't expect `variable` to clash with another local there, though I'll confirm it builds. Every use must be updated: the struct initializer's `Variable = var` and the array initializer's `Variable = var`. The logic stays identical. Existing tokenizer tests for struct and array accessors should still pass unchanged, and no new test is needed.